The battle type sent to the battle socket is written as bare numbers (0 to 3) in the battle result scene's quest-type mapping and in each battle scene. It is hard to tell which number means tutorial, solo, honeymoon or multi, and easy to mismatch. These values should have readable names shared in one place.

In the battle result scene, the switch on questType maps quest types to socket battle types with literal numbers. Case 1, the raid boss quest, gives 1. Case 3, the action-quota change quest, gives 2. Case 4, the single defense quest, gives 0. Everything else gives 3. The solo battle, honeymoon quest and multi-battle tutorial scenes pass those same literals to CurrentBattleType before connecting. Nothing ties the numbers together, so a reader has to reconstruct what each one means.

Since each of the three battle scenes derives from BattleBaseScene, I'll define named constants there for the tutorial, solo, honeymoon and multi values. The subclasses can then use them unqualified, and the result scene can qualify them with the class name. I prefer this to an enum because CurrentBattleType takes an int and the value goes straight into the login emit. The constants have to keep exactly the current values. Nothing about the mapping or the fallback changes, and a test that each quest type still produces the same number would pin that down.